The receipt setup and general setup menu items both open the generic POS setup dialog. Users who pick them never reach the screens they named. Receipt setup should open the receipt-layout dialog, and general setup should open the system parameters dialog, so each menu item leads to its own settings.

Right now SetupReceipt_ItemClick and SetupGeneral_ItemClick both call showDialog with a new POS.dlgPosSetup. The menu offers separate entries, but two of them are just aliases for one catch-all form. Receipt layout and system parameters now have their own dialogs. The system parameters dialog is eldaVex.SysManage.dlgConfig, which loads ports, fonts and device options and saves them back into SysCfg. The receipt dialog lives under eldaVex.Setup. I will point each handler at its proper form and keep the existing showDialog helper, so they open the same way as every other setup entry.

I write the type names with global::eldaVex. Inside namespace eldaVex, a bare Setup or SysManage could be confused with a member of the same name, such as the menu item fields, so the full name makes it clear which one is meant. The cash drawer handler is next to these, and I still need to check which dialog it opens. Tests should open each dialog by itself against the SQL Server fixture and confirm that saving persists the settings.